In the report type editor, errors on parameters and columns do not refresh properly when the set of items changes. Clearing checkers wipes every error, including valid ones on live items and the report's own errors. When an item is deleted, its duplicate-name conflict stays on the surviving item. Deleted items should lose their errors, live ones should be revalidated, and lookup by name or ID should be available.

Right now DeleteCheckers on the report clears ErrorsDictionry on every parameter and every column, and also on the report itself. That throws away valid errors on items that still exist. The collection class has no way to recompute errors after its membership changes. So if two parameters share a name and I delete one, the remaining one keeps its non-unique-name error until something else triggers validation. I'm narrowing DeleteCheckers so it only clears deleted items and leaves the report's errors alone. In the generic collection I'm adding a reset that clears every item's errors, then calls ValidateProp again only on items that are not Deleted. That way uniqueness checks run against the current membership and not a stale snapshot.

I'm also adding lookups. FindByName skips deleted items and compares case-insensitively by default, with an ordinal option, because a deleted item shouldn't count as a match. FindByID returns any item with that ID, deleted or not. Both return null when nothing matches. I still need to check whether callers of DeleteCheckers relied on it clearing the report's own errors. Tests should cover three things. After deleting one of two same-named items, the survivor's error disappears. A deleted item ends up with no errors. FindByName ignores case by default and ignores deleted items.